The flying objects that decorate each setting never show up correctly. The balloon of the sky setting does not appear in the story menu when a sky card is in focus, and it does not appear in a level either. In the menu, only the object for the setting of the card in focus should show, and it should follow the carousel as it moves. In a level, a static object should appear only once the player's hand comes near and disappear again after the hand has climbed well past it.

Right now `OggettoVolante` only holds configuration: `isMenu`, `statico`, the list of setting/object pairs, and the `ambientazioneAttiva` slot. It has no `Start` or `Update`, so nothing ever turns a spawned object on or off. I'll add an `Inizializza` step that does several things. It resolves the active setting: in the menu that's `Controller.Instance.listaLivelli` at the `MenuStory` carousel's `numeroInFocus`, and in a level it's `ControllerLivello.ambientazioneDaUsare`. It then picks the matching pair and activates only that object. The object is activated only when the component is not static, because a static one waits for the hand. `Inizializza` also resets the timer and sets `inizializzato`.

`Update` splits on `statico`. A non-static object runs `Inizializza` again whenever the timer reaches `frequenzaAggiornamentoControllo`, which is how the menu keeps up with the carousel. A static object compares the distance to `manoGiocatore`. It activates at or below `distanzaSpawn` and deactivates above `distanzaDisattivazione`, and anywhere in between it leaves the current state alone. That gap keeps the object from flickering near a single threshold. If no pair matches the setting, `ambientazioneAttiva` is null, and a static object has to return early to avoid a null dereference. A non-static one can still run `Inizializza` safely, because it only walks the list. I'll also add a public `ControllaFineLivelliStory` so a press on the last story card refreshes the object immediately instead of waiting for the next tick. The caller of that method, and whatever assigns `manoGiocatore`, still need a check.

The test scene needs a static sky prefab with spawn distance 30 and deactivation distance 60. The menu object should refresh every 0.5 seconds. The test should pin down that the level's balloon is active at the start, stays active while the hand is within 60 (including past 30), ends up inactive once the hand is beyond 60, and that no errors are logged.